Regions drawn on an opened image's infrared view are not picked up when the analysis code gathers an analysis window's regions, such as the area-only set. Jobs that rely on those regions, like the ratio or distribution charts and region temperatures, see the wrong set. The gathered regions should be exactly the ones drawn on the image.

Right now this routine returns early in one case. Otherwise it walks `fAnalysis.dg.chartInfoDic` and keeps each entry whose `ccdDataFlag` is false. When `arearOnly` is set, it also leaves out the "L", "Cur" and "P" regions. The problem is where it looks. The regions a user draws now probably live on the drawing grid of the IR sub-window, `fAnalysis.UC_C_subwin.UC_IR_subwin.dg`. So reading `dg` straight off the analysis window gives a stale or empty dictionary. I will point both the key loop and the lookup at the sub-window's `chartInfoDic`. I will leave the filter exactly as it is.

I could keep a forwarding `dg` on the analysis window instead. But naming the real owner keeps the source obvious. Other places that still read `fAnalysis.dg` need a look too, since they probably have the same fault. A test should draw a rectangle through the toolbar handler and check that it appears in the gathered set with its temperatures. It should also check that the ratio chart covers the image's temperatures, and that a line is still left out when only areas are asked for.